Several JSON properties in the AutoIo serialization code are written with the wrong value type. "direction" and "captionAlign" come out as booleans instead of integers. "maxColumnCount", "maxSize" and "width" are forced to integers, which can drop the fractional part. Readers that expect the proper types will then misread or reject the output. Each of these properties should be written with a type that matches the value it carries, so that round-tripping keeps the settings intact.

In these writer methods, each of these properties is guarded by a HasValue check and then written through writer.WriteValue with an explicit nullable wrapper. For "direction" (from Ordinal) and "captionAlign" (from FontSize), that wrapper is bool?, and a comment even states that caption alignment is written as a boolean. Alignment and direction are enumerated settings, so a boolean can't represent them, and a reader expecting an integer gets true/false. For "maxColumnCount" (X), "maxSize" (Rotation) and "width" (Opacity), the wrapper is int?. That is too narrow if the source values are fractional; I infer that they are doubles, since the property names and the width/size semantics suggest it. I still need to confirm the declared types of these members in the model classes.

The fix is to change the wrapper to int? for the two enumerated properties and double? for the three measurements, and drop the misleading comment. I keep the existing pattern of explicit nullable wrappers rather than restructuring the writers, because the HasValue guard already handles the absent case. The property names are left alone here, even though they look mismatched with their sources. Other writers in the file may share the same mistake, so they deserve a look. A test should serialize objects with these fields set, including fractional values such as 1.5 for the double properties, and assert the JSON token types and values.